The client's idle logout is driven by a locally configured timeout in the program options, and zero turns it off. Idle logout should follow the inactivity limit that each session's controller hands out at authentication, applied only where the controller enables it.

Today ClientIdleLogic takes a uint idle timeout in its constructor. The factory passes _options.IdleTimeoutSeconds from LogicOptions, and the test fixture passes 0. A zero limit returns immediately. Any other value logs out every connected session whose NetworkIdleSeconds is at or above that limit. The limit is global and set on the client side, so a controller cannot give its own sessions a different policy. I want the check to read each session's AuthenticationData. A session qualifies when NetworkInactivityTimeoutEnabled is true and InactivityTimeoutMinutes has a value. It is logged out once idle seconds exceed minutes * 60. A missing value or a disabled flag means no logout.

Since the constructor argument goes away, I also drop IdleTimeoutSeconds from LogicOptions and its doc comment. I update the construction here, the one in SessionFixture, and whatever else passes the option, which still needs a look. Tests should check these cases: the flag set with minutes null, the flag off, disconnected sessions, and the strict greater-than boundary at exactly minutes * 60.